Setting a value in the XML settings document through SetNodeValueStr silently loses it whenever the parent elements named by the path don't exist yet, e.g. in a fresh or partial file. Missing path elements should be created so the value is actually stored.

When the target node is absent, SetNodeValueStr creates the new element and then appends it to whatever xmlDoc.SelectSingleNode(xmlPath) returns. The null-conditional swallows the case where the path itself is missing, so the element is built but never attached and the value vanishes without any error. The doc comment even records this as known behaviour. The cause is that only the leaf is ever created, never its ancestors.

I'll walk the path one segment at a time from the document. At each step I select the child with that name, or create and append it if it's missing, and then attach the new element to the last node reached. Splitting on '/' with empty entries removed covers a leading slash. This assumes plain element names, so predicates or wildcards in xmlPath would no longer work and probably need a look at callers. A test should save into an empty document and read the value back, and also check that existing intermediate elements get reused rather than duplicated.